The LinkRouter page has names that mislead anyone reading it. The injected application-information task is misspelled. The array that holds the route key's ids is called decodedId, but it holds the ids after they have been re-encoded one by one, and it can hold more than one. I want these names to say what the values are. Routing behaviour must not change: the same URLs should resolve to the same destinations.

LinkRouter waits on the application-information task, though it never uses the result. It then decodes RouteKey with Hashids and re-encodes each numeric id on its own, so every id becomes a separate hashed segment. Route "1" uses the first segment when there is at least one. Route "3" uses the first two when there are at least two. Route "0" goes to the root, and anything else falls through to the browser-not-supported page. The variable decodedId is wrong twice over: it is plural, and its contents are hashed, not decoded. The injected property _applicationInformatioTask has a typo. I'll rename them to hashedIds and _applicationInformationTask. I'm doing only the rename because the logic already does the right thing, and restructuring it would put behaviour at risk for no gain.

Because the property carries [Inject], its name is only a member name, and resolution goes by type. Renaming it should not affect DI. I still need to check that nothing else refers to the old name. This is part of a wider naming cleanup in nearby components, such as the claim-path regex match. Tests for this page should pin the behaviour down. An empty RouteKey should fall through to the unsupported page for routes "1" and "3". A key with a single id should route "1" but not "3". A two-id key should build both segments in order.